When the balance-sheet data from GetTaldazaBilanzfoermig(false) is non-null but has no Rueckdeckungsversicherung, or that has no VerlaufsEintrag, computing the contribution throws a null reference and the print run fails. Such incomplete data should yield a contribution of 0 so the document still generates.

Right now, once lNpfbilanz is non-null, the code reads lNpfbilanz.Rueckdeckungsversicherung.VerlaufsEintrag.Betrag straight through. Only a null Betrag is covered, falling back to 0 through the null-coalescing operator. The comment above it states the assumption that a non-null balance-sheet object always carries both Rueckdeckungsversicherung and VerlaufsEintrag. If either one is missing, we get a NullReferenceException instead of a value, and the surrounding print logic aborts.

The smallest fix in keeping with the existing "?? 0" is to null-conditional both navigation steps, so any missing link falls through to the same 0 default. I'll reword the comment so it no longer claims the objects are guaranteed. I'm not adding explicit if-checks or a separate error path: the code already treats a missing Betrag as 0, and this keeps the three cases consistent. The else branch for a null lNpfbilanz stays untouched. A test should build a non-null Bilanz with a null Rueckdeckungsversicherung, and one with a null VerlaufsEintrag, and expect lBeitrag to be 0 in both. It should also check that a populated Betrag still comes through unchanged.